Several identifiers in the scheduling code are misspelled. Most visibly, the public method for configuring an activity's modes is called DeinfeMode, and callers must type that misspelling. A few local variables are also misspelled or oddly cased. The method should be DefineMode and the variables should read correctly, so the code is easier to search, read and use. Behaviour must stay exactly the same.

The problem handler reads the input file with a UTF8Encoding held in a variable named uTF8. It builds each multi-mode activity by calling activity.DeinfeMode for every mode index, and it copies precedences from the product problem using a local named orderActivitySuccesors. Nothing here is broken at runtime, but DeinfeMode is a public name on the activity model, so the typo spreads to every caller. The local names make the code harder to grep and to read. The same kind of slip appears in the branch-exploration code as nextAcitivtiy, which also has a stray double space before the name.

I'm renaming in place rather than adding a correctly spelled alias next to the old method. Keeping DeinfeMode would only keep the typo alive, and an alias invites two names for the same thing. So I rename the method declaration to DefineMode and update every call site: the loop in the handler here, and probably any other callers, which I still need to find with a project-wide search so the build doesn't break. The local renames are purely cosmetic and affect only their own methods. I keep the arguments exactly as they are passed today, so behaviour doesn't change. I still want to check separately whether the call order of processingTimes[i] and resourceDemands[i] matches the parameter order (resourceDemand, then processingTime). The existing tests only need to compile against the new name and still pass.